When a run's creation parameters specify an action (ticket or ask-a-question), that choice currently overwrites the step's configured checkbox permanently. Later runs of the same step instance then follow the stale override instead of their configuration. The action should affect only the current run.

Today, after the case properties are added, the code checks ticketInteraction.action. If it is TICKET, it assigns true to this.isTicketNotAskAQuestion, and if it is ASK_A_QUESTION, it assigns false. It then branches on the field to decide whether to create an ask-a-question. Because the write goes to the step object, the override sticks to the instance. A later run of the same step with no action in its parameters then takes whichever path the previous run chose, not the configured one.

I'll copy the field into a local bool and apply the override to that local, then branch on the local. The configured flag on the step stays as configured. When no action is given, the local simply equals the configured flag, so behaviour stays the same. Any later use of the field inside this method probably needs to switch to the local, and I should check for such uses. A test should run one instance twice: first with an action that disagrees with the checkbox, then with no action. The second run must follow the configured path.